Several production-planning paths mishandle edge cases, and no tests cover them. A product tree line without a BxID should count as a repairable defect, with the new BxID saved. An operation supplier that is no business partner should still be read. A Normal BoM line should become a stock item line. Splitting an operation quantity between in-house and supplier should hand out the leftover exactly once. An order with two lines of the same item should count that item's journal row once in component cost. A booking should add its quantities only to the allocation it names.

The tests for product trees, production orders, costing and PDC bookings cover the main paths but skip several edge cases. Those cases are probably where the business logic goes wrong today. I want each one written as a test against the BLL calls a caller uses, with fixture data built so the defect is the only thing that varies.

For product trees, I extend the repair test. Product tree P9 has exactly one defect, a line in ITT1 without U_BXPBxID. ProductTreeRepairIfBroken on P9 must report repaired, and the stored column for Father 'P9' must afterwards be non-empty. Checking the database and not just the out flag matters, because a repair that sets the flag without saving the BxID would otherwise pass. P10 carries an operation whose supplier V9 is not a business partner. The supplier query for T100 should still return that single row with SupplierCode V9, read without a name. A join that requires the partner would drop it.

I reuse order P8's setup to check InitializeProdOrderLineFromBoMLineNew with P9's first line. That line is a Normal BoM line and should give a StockItem row. Its PlannedQuantitySBO should be the order's planned quantity per base quantity, which gives 6. I pass the same seq reference through, which keeps the call realistic.

The quantity split gets its own test because it is pure arithmetic, so I build the operation object in memory. With in-house ratio 0.35, one supplier at 0.65, a total of 100 and a multiple of 10, the shares 35 and 65 floor to 30 and 60. The remaining 10 must be handed out once, and to in-house, giving 40 and 60. The assertion pins both numbers together. That catches the leftover being lost, given twice, or sent to the supplier.

For costing, order 61 has two lines of M1. ProductionOrderQueryComponentCost for 61 without the second flag should return 6, counting the journal row once. A naive join of lines to journal rows would double it.

Booking 621 names allocation A622. Operation O62 has two allocations, A621 and A622. After PDCBookingProcess succeeds, with the message passed into the assertion for diagnosis, only A622 should hold 2 in U_BXPBookedCompletedQuantity and A621 should stay 0. The fixture data these tests rely on (P9, P10, T100, order 61, booking 621, O62 and its allocations) still needs a look, and it probably has to be added to the test database seed. The BLL fixes themselves live elsewhere and need checking against these expectations.